The request-body builder used by every social-insurance query in MelraFen is a class named `IxbeRio`, in `MelraFen.Model`. The name says nothing about what the class is. Each query builds a ROOT element and adds named child elements with values (NSRSBH, SFZJHM, SBJBJG_DM, ND and so on), then passes the tree to `HttpCommon.SetReport`, yet nobody can tell that from the type name. Please give the class a name that plainly describes it as a node in an XML tree. Update every use so the project still compiles. The request messages sent to the server must not change.

In this file, the registration-info query builds a ROOT node with five children. They are NSRSBH, a fixed CBRLX of "1", SFZJLX_DM, SFZJHM and a fixed ZSXMDM of "10210", and the tree then goes to `HttpCommon.SetReport`. The system-parameter query builds a ROOT node with SBJBJG_DM, ZGSWJG_DM and ND. Both use `IxbeRio`, whose name is unclear and gives no hint that it is a name/value node with a `ChildrenNode` collection. The same pattern repeats in several other sheets, and one sheet in `MelraFen.BaseSheet` writes the fully qualified `MelraFen.Model.IxbeRio`. I will rename the type itself to `XmlTreeNode` instead of adding comments at each call site.

I am doing a straight rename with no alias or thin subclass that keeps the old name alive. Keeping both names means two spellings for one concept, and the vague one would keep spreading. So I change the class declaration, its constructors (the name-only form and the name-plus-value form), and every reference, including the fully qualified ones. `HttpCommon.SetReport` probably takes this type as a parameter, so its signature needs updating too. Any helper that walks `ChildrenNode` recursively will also need a look. Since the property names, constructor shapes and argument values all stay the same, every call site should change only in the type name. The fixed values, such as ZSXMDM "10210" here and "10212" elsewhere, stay exactly as they are.

The main risk is anything that depends on the type name at runtime, such as reflection, type-name-based serialization or logging that prints the class name. I should search for the string "IxbeRio" as well as the symbol. Once the project builds, no references to the old name should remain. For a test, I would build a tree like the registration-info one and check that the report `SetReport` produces is identical to today's output for the same inputs. That pins down the element names, their order and their values.